Clearing a selling price collection currently zeroes each price instead of keeping it for deletion, and it raises no change notification. Cloning a collection also drops its owner and warehouse. Clearing should behave like removing entries one by one, and clones should keep their context.

OnClear loops while InnerList has entries and calls RemoveAt(0). According to its own comment, that goes through OnRemove and zeroes every price. It does not take the path the collection uses when a caller removes a single entry. I want Clear to keep each saved price as a pending deletion and to raise the change event, so I'll call this.Remove(this[0]) in the loop. That sends each entry through the same Remove logic a caller would use. I should check that Remove actually takes an entry out of InnerList every time, including for unsaved prices, or the while loop never ends. I also need to look at whether Remove fires one change event per entry, since a single Clear could then notify many times.

Clone builds a fresh SellingPriceCollection and fills it with each price's own Clone. Right now it sets no owner and no warehouse, so the copy loses the context it needs. I'll copy owner and warehouse across and still leave pending deletions empty. Tests should check three things: after Clear, the removed saved prices are listed for deletion and the change event fired; a clone keeps the same owner and warehouse; and a clone has no pending deletions.